The helper that maps a contactless response data rate (EClDataRateRx) to the matching request rate (EClDataRateTx) has a name that says the reverse of what it does, and the nearby comment has a typo ("daa"). Readers of the data-rate change code are misled. The name and comment should state the real direction, with no change in behaviour.

When building a CClChangeDataRate for the next received frame, the code sets Picc from the response rate and Pcd by looking up the entry in CClDataRateTxList whose DataRate equals GetDataRateRxFromTx(dataRate). That helper takes an EClDataRateRx and returns an EClDataRateTx, so it turns an Rx rate into a Tx rate. Its name claims the opposite, and anyone reading the Pcd line could think the conversion runs backwards. The fix is to rename it GetDataRateTxFromRx and correct the typo in the trailing comment to "data rate".

I am only renaming, not changing the signature or the switch body. The direction of the mapping is already right, so touching the logic would add risk for nothing. This fits the other naming cleanups going in alongside it. The helper is private, so the only caller to update is the Pcd initializer here, though I will still search the project for other uses. Behaviour stays the same, so no new test is needed. Any existing test of the data-rate change should keep passing with Pcd unchanged.